When a user types an invalid value in the edit setup dialog and then saves it as a preset (Silva, Light, Custom1 or Minimal), the conversion error goes uncaught and escapes the button handler. The user gets no clear explanation. Instead, the user should see a readable error message, the preset should stay unchanged, and the dialog should stay open so the value can be fixed.

Each of the four preset-save handlers returns early when _Updating is set. Otherwise it calls SetValues() to copy the on-screen fields into Setup, then calls Setup.SaveToSetup with the matching bbDATABLOCK_KOT_EDIT_SETUP_GROUP. The existing comment says outright that a conversion error from SetValues is not caught. It leaves the handler before SaveToSetup runs, so the stored preset is not overwritten, but the exception propagates and nothing tells the user what went wrong. What I want to keep is that skip-the-save behaviour, plus a message to the user.

The same fix is needed in four places, so I'll write one small helper. It wraps SetValues in a try/catch, shows the exception through TG_MESSAGE.Show using the existing localized strings Lng.h815, Lng.h816 with the exception message appended, and Lng.h121, and returns false on failure. Each handler then returns when the helper fails. I'll probably want to check that those Lng entries are meant for a conversion-error prompt. Catching Exception broadly seems acceptable here because any failure in SetValues should block the save. I'm not changing SetValues itself, since other callers may rely on it throwing. I'll also update the comment. A test should check that an invalid field shows the message, leaves the stored preset untouched and keeps the dialog open, and that valid input still saves as before.